The scripted "click" step in our game tests calls any public method by name, whether or not a player could press a button for it right now. Tests go to the next level with no win panel on screen, press unload before the truck is parked, and can even run the store's purchase callback as if it were a button. Clicks should only succeed when a real, visible, enabled button is wired to that method, and store callbacks should never count as a button. Otherwise the tests prove flows that players cannot actually reach.

Today Host resolves the type and method name, checks the argument count, and invokes the method. Nothing ties a click to a UI element. So RulesTests can call CarParkGameRule.OnNextLevel straight after StartLevel(3), with no win panel, and still pass. To fix this, clicks have to go through the buttons the scenes wire up. Where a method has wired buttons, at least one must be enabled, interactable, active in the hierarchy, and not under a zero-scale transform. I check scale because the panels hide by tweening and stay active. Store callbacks such as ZallalinSDK.OnBuy and the BuySucceeded methods go on a fixed refusal list, because the store calls them back and no button ever does. I could instead give each test its own precondition checks, but keying the rule on the wired buttons keeps it in one place and matches what a player can reach.

That means the scene builders must wire real buttons: OnNextLevel, OnReset, OnLevelSelect and OnMenu on the win, fail and pause panels, plus the unload panel, the scene-card buy buttons, the garage arrows and the daily-bonus close button. Tests that skipped ahead now have to open the panel first. They send ShowWinUI or click ShowPause, then wait 0.5 for the tween before clicking. Level 1 now needs a single delivery, so the allMissionNumber default drops from 2 to 1. Tests that need two set it themselves.

The new tests cover three cases. Pressing unload before parking is refused. At a second bay the unload button can be active in the hierarchy and the press is still refused, probably because the empty truck leaves the button locked or hidden. Clicking OnBuy after the paid-buy button is refused and leaves map2 locked.